Equation logging priorities are inconsistent across the AS4100 connection equations. The same importance levels go by different names: BelowNormal, Trivial, Normal. This makes it hard to filter or rank logged equations predictably. All equation log calls should use a single, simpler priority scale, so that report verbosity filtering treats comparable equations alike.

This equation's two logging branches both call AddEquationToLog with the "DG24 Sec. 4.11.5" reference and EQuationPriority.BelowNormal. Sibling equations pass Normal, BelowNormal or Trivial. The priority enum is being reduced to a coarser scale. Under it, Normal maps to Medium, and both BelowNormal and Trivial fold into Low. This M_cint component is an intermediate value feeding the M_s result. The M_s equations for the same DG24 section become Medium, so Low keeps it ranked below them, as before. I change both branches so the verbose and compact log forms stay consistent.

I do this as a straight per-call mapping rather than re-deciding each equation's importance. That keeps the relative ordering intact and avoids behaviour drift. The enum definition and any filtering code that compares priorities probably need updating alongside, and every remaining use of the old names must be found, or the build breaks. A test should check that this equation logs at Low and that a Medium-threshold filter excludes it while including the M_s result.